Two problems affect the BaseInfo version routines. First, GetVersion and SetVersion both report themselves as "GetInfo" in logs and exceptions, so a failure in either cannot be traced to the call that actually ran. Each should report under its own name. Second, the date literals sent to the server depend on the machine's current culture. Under a culture whose time separator is not ':', the string no longer fits the style-120 pattern the SQL expects, and the version-date updates break. Dates should always go out as yyyy-mm-dd hh:mi:ss, whatever the culture.

Both GetVersion and SetVersion call StartMethod("GetInfo"). The comment above the call in GetVersion even says that this string is the name that appears in log and exception output. A NoRows integrity error from either method therefore carries the wrong method name. The fix is to pass "GetVersion" and "SetVersion" respectively. I'll reword the comment so it no longer quotes a specific literal.

The culture issue is subtler. In the version-date update, both VersionDate and LastUpdateDate are built by formatting with "yyyy-MM-dd HH:mm:ss" and no format provider. The ':' in a custom format string is the culture's time separator, not a literal character, so a culture that defines '.' as its separator yields 14.05.09. CONVERT(..., 120) expects a colon there. Passing CultureInfo.InvariantCulture pins the separator and the digits. I prefer that to escaping the colons in the pattern, because it matches how the rest of the layer should format and keeps the pattern readable. Switching to parameterized DateTime values would be a larger rewrite of this string-built SQL, which I don't want here. The shared helpers DateTimeString_Local and DateTimeString_UTC have the same flaw, and their comment already admits it, so they get the same treatment. Other callers of ToString with date patterns in the layer probably need a look too.

Behaviour under the usual cultures stays the same, since those already use ':'. LastUpdateDate still takes the client's local clock, and no time-zone conversion is added for VersionDate. The UTC helper converts before formatting, as before.

Tests should pin both fixes. The NoRows test for an unknown DBType should assert the full prefix, "CDB_BaseInfo.GetVersion - eIntegrityError_NoRows" and the SetVersion equivalent, rather than just " - eIntegrityError_NoRows". A second test should set CurrentCulture to a clone of the invariant culture with TimeSeparator ".". It then writes a version date through the SetVersion path, and separately through the local and UTC helpers. It asserts the stored values read back as 2015-03-07 14:05:09 (and the UTC equivalent), and restores the culture in a finally block. Using a DBType with an apostrophe also exercises the literal escaping.